The RK16 beam-number check validates against the source split-and-averaging part count instead of the receiver's real beam count. So valid beams can be rejected, or out-of-range ones accepted, and the log message reports the wrong beam total. The bound and the message should reflect the actual number of RK16 beams.

Right now the guard in this method rejects a beam_number that is zero or below, or above Source.part_quantity_for_source_split_and_averaging_in_zero, and logs that the RK16 diagram has that many beams. That field is about how a source gets split and averaged near zero. It has nothing to do with how many beams the receiver has, so using it here only works if the two values happen to be equal. The same number then indexes real_beam_declinations, so a wrong upper bound can probably cause an out-of-range access or reject beams that are valid. I'll use BSA_parameters.beam_quantity_RK16 in both the condition and the log text, so the message always matches the check. The comment above the guard needs the same update.

The sibling cut-from-beam method has the same misuse, and the offset math that hardcodes 8 beams per module should move to BSA_parameters.beam_quantity_in_one_modul as well. That keeps every beam-layout constant in one place. I still need to check that real_beam_declinations has at least beam_quantity_RK16 entries. A test should show that beam 1 and beam beam_quantity_RK16 are accepted, and that 0 and beam_quantity_RK16 + 1 are rejected with there_are_problems_in_general_band_set set.